The exercise classes use accessor names that hide what they do. Owner() returns the list of answer choices, and the overloaded Model(float) sets the exercise's maximum or step count, which is easy to confuse with the Model() that returns the current question. Call sites should say what they actually touch.

In this percent exercise, the constructor adds one Choice per shuffled percent through ((ChoiceGroup)this).Owner(). In SetValue, each level branch calls Model(4f) or Model(3f) right after Model().Scale(...). Read beside the Stopwatch getter Model(), the bare Model(float) looks like it replaces the question. It actually sets a maximum. The fix is to rename the members on the base types to Choices() and SetMaximum(), and update every caller. Adding wrappers beside the old names would keep the ambiguous overload alive.

The rename spans many exercise classes, and each Owner() or Model(float) caller has to move to the new name. Some Model overloads mean something else. In one quiz an integer base.Model(3) becomes AssignValue(3). On CountedActivity, Value() and Model(r + 1) become Progress() and SetProgress(r + 1). Static calls such as ExerciseBase.Model(...) probably stay as they are, but that still needs a look. Behavior should not change: the limits of 4, 4 and 3 and the scales stay the same. A test should check the choice count and the maximum for each level.